The dialog result enum member is now spelled OK (and the button flag OKCancel), so code that still compares against DialogResult.Ok no longer compiles. The lookups for choosing a company and choosing automatic labels in this module need to build and behave as before.

This module opens two lookup helpers. One lets the user choose a company, with the current file excluded from the choices. The other lets the user choose automatic labels. Both compare helper.ShowDialog() against DialogResult.Ok. Across the solution the member is being spelled OK, as other call sites moving from Ok to OK suggest, so the old spelling is probably no longer defined. I only fix the spelling of the comparison. Keeping an Ok alias in the enum would stop the build from breaking, but it would leave two names for one value. Fixing the call sites is cleaner.

Nothing else changes. The company branch still relies on Single, which throws if OK comes back with zero keys or with several. The label branch still casts SelectedKeys to List<Guid>. These calls still need to pick up the initialize event handlers. Further call sites elsewhere likely need the same fix. Mostly the build pins this down. A test could also check that OK returns the selected keys and that cancel skips that branch.